The game's HTTP helper does nothing. Its singleton is never set, `Request` and `AsyncWebRequest` are empty, and `HasActiveRequests` always reports false. Backend calls, downloads and anything that waits for network traffic to finish therefore get no responses and no callbacks. I want `HttpHelper.Instance` to be usable from any scene. `Request` should actually perform the call and invoke its callback with the filled-in `WebRequest`. `HasActiveRequests` should report true while requests are outstanding. `AsyncWebRequest` should fetch a URL and hand back the result.

Right now `HttpHelper` is a plain class. `Instance` is never assigned, and every method is an empty virtual: `Request` and `AsyncWebRequest` take loosely typed arguments and return without calling back, and `HasActiveRequests` returns the default false. Nothing that depends on it can work. I'm making it a `MonoBehaviour`, because `AsyncWebRequest` needs a coroutine to yield on the engine's `WWW`. `Instance` creates a persistent GameObject on first access and survives scene loads. `Awake` also adopts a component that was already placed in a scene, so the first one wins.

`Request` gets concrete parameters: a URL, an optional body, optional headers and an `Action<WebRequest>` callback. It picks one of the two `WebRequest` subclasses. A request with no body and no headers goes through `WebRequestUnity`. Anything with a body or at least one header goes through `WebRequestCheetah`. Headers are copied into `request.Headers` before `Send`.

I track in-flight requests with a counter. I wrap the caller's callback so the count drops before the callback runs, which means a callback that checks `HasActiveRequests` already sees its own request as finished. A null callback is tolerated.

`AsyncWebRequest` issues a `WWW` GET and passes the `WWW` to the callback once it completes. Its body and headers are not used on that path; I'll note in a comment that only the native handler carries them. The callback type changes from a dynamic one to `Action<WWW>`, so callers in other files probably need a look.

Tests should cover these points:
- `Instance` returns the same object on repeated access.
- A bare GET uses the Unity path.
- A request with a body or headers uses the native path, with the headers applied.
- `HasActiveRequests` is true while a request is pending and false once its callback has fired.